The tree view control keeps the click-to-rename state in a field called `allowLabelEdit2`. The name sits right next to the public `AllowLabelEdit` setting and says nothing about what the field tracks. That makes the rename-on-second-click logic hard to follow and easy to break. The field should get a name that describes its purpose, with no change in behaviour.

The private bool `allowLabelEdit2` is the arming flag for slow-click renaming. In the click handler, selecting a different node sets `SelectedNode` and clears the flag. A click on the already-selected node calls `BeginEdit` if the flag is set. Otherwise, if `AllowLabelEdit` is true, the click sets the flag and starts `timerClick`, and `timerClick_Elapsed` clears the flag again and stops the timer. The "2" suffix makes the flag look like a second copy of the `allowLabelEdit` option, when it is really transient state meaning "the next click on this node starts an edit". I'm renaming it to `editLabelOnNextClick`.

This is a pure rename. The declaration, the three spots in the click handler and the timer callback all change together, and no condition or timer call changes. The field is private, so the rename shouldn't reach other code, but a project-wide search for the old name is still worth doing. Existing rename behaviour should keep passing unchanged: a first click selects without editing, a second click before the timer fires begins the edit, and a second click after the timer fires only re-arms the flag.